The template loader still returns and parses project templates through the DorneBex.DataSync template type. The rest of the app is moving to the Galsanex.Storage template types. For example, project storage is meant to implement the Galsanex.Storage.Template storage interface. The built-in samples (utilities, irrigation, tree survey, water utilities) should come back as Galsanex.Storage.Template.ProjectTemplate objects, so callers and storage agree on one template type and no longer depend on the old library.

Right now TemplateLoader's four public sample getters, GetUtilitySample, GetIrrigationSample, GetTreeSample and GetWaterUtilitiesSample, all return DorneBex.DataSync.Template.ProjectTemplate. The private DeserializeTemplate helper decodes the embedded UTF-8 JSON bytes and calls that same type's static Deserialize. Project storage is switching to Galsanex.Storage.Template.ITemplateStorage, and other code is switching to Galsanex.Storage for LocalStorageInfo and SortOption. So these return types would hand the old type to code that now expects the new one. The cause is the remaining fully qualified references. I can just swap the namespace in the five signatures and the Deserialize call. The parse-per-call behaviour stays as it is, so each caller still gets its own object.

I'm keeping the fully qualified names rather than adding a using directive. The old and new namespaces may both be imported in some files, and a short ProjectTemplate name could then be ambiguous. This relies on Galsanex.Storage.Template.ProjectTemplate having a static Deserialize(string) that accepts the existing embedded JSON. That still needs a look, including whether the property names line up, so that the samples don't silently lose fields. Every caller of these getters also has to be checked for leftover old-type variables. A test should load each of the four samples and assert that the result is non-null and of the new type, that it carries the expected content, and that two calls return distinct instances.